The old Vývoz form's Kontrola should flag rule PR22 only when the number of goods items is outside the range its own message states, 1 to 999. Nothing currently guards that a declaration with 150 items passes while one with none is reported. Users rely on that message to know which declarations are acceptable.

Only a test is being added here. The rule being pinned is that the old Vývoz's Kontrola, built through FrmVyvoz.KontrolaVyvoz from a VyvozData, the server's Číselníky and the connection's Uživatel, accepts 1 to 999 goods items under PR22. Its HtmlReport is where PR22 would appear. I don't know from this alone that the current bound is correct. If the test fails on the 150-item case, the fix belongs in that check, and I need to look at it. Pinning the behaviour keeps the check in line with its message.

I set H43, which holds the item count, first to 150 and then to 0. I build a fresh KontrolaVyvoz each time and check that PR22 is absent and then present. The value 150 sits well inside the stated range. The value 0 is the "no items" case just below the lower bound. I leave the 999 boundary out because the stated intent covers only these two cases.